The tree rewriting code is very hard to read. The base syntax node type is just `b`. Its basic members are also opaque: `jg` is both the parent getter and the parent setter, `bfg` and `bfh` return the context and owner, `akf` both adds a child and counts children, and the release method has a long meaningless name. The block and declaration-list node types are unclear in the same way. I want these core types and members to have descriptive names that say what they do, with no change in behaviour, so the rewriter and its tests can be read and maintained with confidence.

The tree rewriter works on the abstract base node `b`. It walks parents with `jg()`, swaps nodes in with `ReplaceChild`, and drops nodes with a member named `__n1091f1f76c39ca4dd7475809`, which releases each child and clears that child's parent. It builds `ChildListRenderer` groups from `bfg()` and `bfh()` and fills them with `akf(node)`. It then tests `akf() > 0` to decide whether a group from an `hg` node is worth returning. `InsertGroup` climbs past `hg`, `j` and `dr` ancestors before it inserts a group. None of these names tells a reader what the code does. The comments carry most of the meaning, and they also have to use the opaque names.

The worst problem is overloading. `jg()` reads the parent and `jg(x)` writes it. `akf(x)` appends a child and `akf()` returns the child count. At a call site the only clue to which one is meant is the argument list. So I am renaming the base type to `SyntaxNode` and giving each member a role-based name: `GetParent` and `SetParent`, `GetContext` and `GetOwner`, `AddChild` and `ChildCount`, and `Release`. I am also renaming `fz` to `BlockNode`, `dr` to `DeclarationList`, the block's indexed accessor to `GetChild`, and `bfj` to `WrapInBlock`. Splitting each overload into two names removes the guesswork at every call site.

I considered other ways to do this. Adding descriptive wrapper methods beside the old ones would leave two names for one operation, and the old names would never go away. A `using` alias would fix the type name but none of the members. A straight rename across the project is mechanical. It touches every declaration and reference in one step, and the compiler catches anything I miss, so that is the approach I am taking. I am leaving the other short names in this file alone, such as `hs`, `et`, `fm`, `aa`, `gk`, `hg`, `bru`, `aql`, `atr`, `ayx`, `ayy` and `lo`. Their meaning is still unclear to me, and guessing at names would be worse than keeping the current ones. The comment on `InsertGroup` is updated to say `DeclarationList`.

Behaviour must stay exactly the same. The casts such as `(b)node` become `(SyntaxNode)node`, and they still choose the same `ReplaceChild` overload. The `(object)` reference comparisons that decide whether a replacement happened stay as they are. `InsertGroup` still takes its group's context and owner from `item`. `Resolve` still passes its `ref` node through each branch and returns null when a group has no children. `RemoveDbNode` still releases the node before it replaces it with null. One call needs care: `akf()` with no arguments has to become `ChildCount()` and not `AddChild`. Otherwise the `hg` branch would change meaning, or would fail to compile against the new signatures.

Several other places need updating. The base class file needs the renamed members, including the `Release` recursion that calls `SetParent(null)` on each child. Every subclass overriding `Clone`, `EnumerateChildren` or `ReplaceChild` needs its signature changed; `ParenthesizedPair` is one, and it now wraps its right side with `WrapInBlock` and points both children back with `SetParent`. The tests use `fz`, `avf`, `akf`, `jg` and the constant kind `es`, so they need renaming too. I still need to check the rest of the project for any reflection or string-based lookups of the old names, since the compiler would not catch those.

For testing, the existing `TreeRewriterTests` already cover what matters. They check that `hs` and `et` nodes are resolved in place and `operand` gets the block as its parent. They check that `db` removal leaves only the kept node. They check that an extracted declaration from an `fm` under a `DeclarationList` inside an `hg` is grouped ahead of the branch in a `ChildListRenderer`. They should pass with only the names changed and no edits to their assertions, and that is the evidence the rename did not change behaviour.